In the frame-drawing code of the MAGIC_Frames namespace, five drawing routines have a run of three blank lines between scaling the `curve` matrix and the "draw border in top left corner" comment. The extra spacing is inconsistent noise. The routines should read uniformly with no behavior change.

Each of these frame routines builds a `Matrix curve`, scales it by d / 300f on both axes, and then starts the corner-border drawing with a `CSchmuckPathIII.path(...)` call. Between the scale call and the comment sits a triple blank gap. It carries no meaning and probably came from copy-pasting one routine into the next. I want each gap cut to two blank lines so the routines look alike. That keeps a visible break before the corner-drawing section rather than collapsing it entirely.

This is purely whitespace. No statements, matrix values or path indices change. The comment about `GraphicsPath.Transform` mutating points in place stays exactly where it is. Nothing else has to change, and there is no behavior for a test to pin down beyond the project still building. Rendering output should be identical.